In the origin list drawing, the row rectangle parameter of DrawOnlyOrigion is called `duration`, which says nothing about its role. It is really the layout of a single row. I want it named for what it is so the layout code reads correctly and future edits don't misuse it.

DrawOnlyOrigion takes a Rect called `duration`, but it only ever uses it as row geometry. Its x and y are negated into the starting offset, together with origionSlide.CurrSlidePos, and its height is added to offset.y after each row of currOrigion is drawn. The name probably suggests a time span or a duration field in the UI, so anyone reading the loop could misread how the rows get positioned. The comment above the offset also says rows move down by `duration.height`, which repeats the confusion.

This is a pure rename, so the fix is to rename the parameter to `rowRect` and update its three uses and the comment. The parameter position and type stay the same, so callers passing it positionally need no change. I should still check that no caller uses a named argument `duration:`, since that would break. Behaviour is unchanged, so there is nothing new to test beyond confirming that it compiles and that the list scrolls as before.